The offline file round-trip test for the Plus SDK checks only the employee list (RB1) and the employer file (RB2 type 33). The configuration file, RB2 type 32, has no round-trip test. A daylight-saving period set with DefinirHorarioVerao should be written by GerarArquivoRB2 with type 32 to CONFIGURACOES_<rep>.RB2. A fresh SDK instance that imports that file should then report the same start date. This guards against the generator and the importer drifting apart.

The test builds an SDK that sets a location, an employer and one employee. It generates RB1 type 2 and RB2 type 33 into a folder and reads both back through a second InnerRepPlusSDK, the "leitor". It then checks that a wrong REP number or a wrong file type returns 1. The configuration RB2 (type 32) is never generated or read, so nothing covers the daylight-saving fields. I will set DefinirHorarioVerao(4, 11, 2029, 0, 0, 17, 2, 2030, 0, 0) on the writer before generating anything. That is the same period the example program sends in its "verao" job. I will then also generate RB2 type 32 beside type 33. On the reader I will import "CONFIGURACOES_123.RB2" with type 32, expect 0, and compare LerInicioHorarioVerao with "04/11/2029 00:00:00".

The string comparison pins down day-first order and a zero-padded day. The year should be written in four digits, even though the wire format to the clock probably stores it in two. That two-digit form is inferred from the example test, which expects 29 and 30 in the configuration bytes. The file name and the text format of that reader still need a look in the SDK. If GerarArquivoRB2 writes a different name, or the reader formats the date another way, this test will catch it, and the SDK will need adjusting. I keep the new import after the employer checks so the existing assertions are untouched. Checking the end date as well would be reasonable, but the start date is enough to prove the round-trip works.